The background task classes hold their `LorlerixSetting` in a field and constructor parameter named `lorlerixSettings`. The plural suggests a collection when it is a single settings object. Rename it to the singular across these tasks so names match the type and read consistently.

Right now `PostLanguageBackgroundTask` takes a `LorlerixSetting` named `lorlerixSettings`, stores it in a private field of the same name, and passes it on to `FetchSmartResponseBackgroundTask` in `RunAsync`. The same plural naming appears in `UserActionBackgroundTask`, `DeleteSmartResponseProposalBackgroundTask`, `FetchSmartResponseBackgroundTask`, `MarkMessageFinishedBackGroundTask`, `ConsumeSmartResponseProposalBackgroundTask` and `SyncCategoryTagsBackgroundTask`. Four of those classes read `topicModelBaseUri()` and `apiToken` through it. The type itself is singular, so the plural name is misleading.

I'll rename the field, the constructor parameter and every use to `lorlerixSetting` in all of these classes together, so the codebase doesn't end up half-renamed. The `this.` qualifier keeps the assignment unambiguous. This is a pure rename: URIs, headers and request bodies stay identical. Callers that pass named arguments, if any, would need a look. A compile plus the existing request tests covering the URI and the bearer header should be enough to pin down that nothing changed.